The in-game HUD misbehaves: any reset of the score, distance and time displays goes wrong, because those labels are never hooked up. Pausing also does nothing. The game screen should show and reset all three, and pause and resume should actually take effect.

Right now GameUI's Start looks up only the speed label. The reset path in the method that takes resetAll sets time, score and distance to 0. Those setters write to _score, _distance and _time, which are never assigned, so a full reset hits null label references. The comment above the reset already points this out. The fix is to find the "score", "distance" and "time" children next to "speed" in Start, along with the "scoreTimes" sprite animation. Once they are assigned, the stale comment goes. Assigning the fields lazily inside the setters would only spread the lookups around, so Start is the better place.

Pause has a second cause. Nothing registers GameMediator, so its notifications never arrive. I register it with Facade.Instance from Start, and in the same pass the mediator sets Global.m_gamePause for pause and resume. I also have SplineAnimatorCopy stop moving the train while paused. Registering in Start means that if GameUI starts twice, the mediator probably gets registered twice, which needs a look. Tests should pin that a full reset works without errors and that sending pause stops the train while resume starts it again.